The Comarch Optima contractor export sets NIEAKTYWNY backwards. Blocked contractors (Knt_Zablokowany "1") come out as active "0", and all others come out as inactive "1". After import, Optima shows active contractors as inactive and the reverse. A blocked contractor should export "1" and every other contractor "0".

When filling the KONTRAHENT record, the export maps dr["Knt_Zablokowany"] onto kon.NIEAKTYWNY with a ternary. That ternary returns "0" when the value is "1" and returns "1" otherwise. The comment above it repeats the same inverted rule, so this looks like a deliberate mapping, but it is wrong. NIEAKTYWNY means "inactive", and a blocked source contractor is exactly the inactive case. Two fixes fit: swap the branches, or compare the value directly. I will swap the two results so the field mirrors the flag, and rewrite the comment to match. Any value other than "1" still counts as not blocked, and that includes a DBNull, whose ToString() is empty.

The existing export test reads ID_ZRODLA and MIASTO from the generated XML. I will extend it to also check that the test contractor's NIEAKTYWNY is "0". That assumes the test data is probably not blocked, which still needs confirming. A case with a blocked contractor that expects "1" would pin down the other branch.